The global settings class that supplies the database table prefix (`SjkQz()`) and the spacing constant (`DVarSpace`) is being renamed from `BeltedorAllVar` to `AllVar`. This file still refers to the old name everywhere. Those calls appear in the category lookups, the comment and article counts, and the select statements for the list tags. Once the class carries its new name, the project will not compile until every call site uses `AllVar`. The outcome wanted is that this file builds against the renamed class and generates exactly the same SQL text and tag output as before.

This part of the tag parser builds SQL by hand. Each query starts with a fixed string such as "select CallalorLb from ", then adds the table prefix returned by `BeltedorAllVar.SjkQz()`, then the table name: `CallalorWzlm`, `CallalorWzLb`, `CallalorWzPl` or `CallalorWzLr`. The ordering fragment `ct` and the select-list fragment are glued together with `BeltedorAllVar.DVarSpace`. So the file's only link to the settings class is those two members, reached through the class name.

The class itself is getting a shorter name, `AllVar`. Every qualified reference to `BeltedorAllVar` then stops resolving. The fix here is mechanical: point each `SjkQz()` and `DVarSpace` use at the new name. Other files do the same. One builds its fixed column list, another runs the sort-order and delete updates, and another qualifies the name through the `TalraRa` namespace. So the rename has to land across the whole project at once, and I still need to search the remaining files for stragglers.

I could keep the old name alive instead. A `using BeltedorAllVar = ...` alias per file would work, or a thin forwarding class. Both leave two names for one thing and hide the rename instead of finishing it. Since the other files are being edited to the new name directly, doing the same here keeps the code consistent. It also lets the compiler flag any call site I miss.

The rename is narrower than it might look. The class name changes, but member names keep their prefix: elsewhere the code still reads `AllVar.BeltedorWjtFgx` and `AllVar.BeltedorZfjFxg`. Strings and identifiers that merely contain "Beltedor" are unrelated to the class and must stay as they are. That includes the SQL alias `BeltedorSjflm`, `BeltedorGetFun`, `BeltedorSqlAcsFun` and the `CallalorBeltedor` table. A blind text replace of "Beltedor" would break these, so the change must target only the class reference.

Nothing about behaviour should move. Take the second-level category branch, when `cn` is not "0". It still reads `CallalorLb` from `CallalorWzlm` to find the parent. The third-level branch still recovers `cn` from `CallalorDlb` when only a small class was given. The comment path, when `bt` is "1", still counts from `CallalorWzPl` and appends `CallalorYn='y'`. In the list query, only the article path (not `bt` == "1") appends `cs` and `ct` right after building the select. The comment select is built without them at that point. I am not touching that asymmetry. Some calls read `CallalorMc` and discard the result, and I leave those as they are too.

The first check is simply that the solution compiles with no remaining `BeltedorAllVar` reference. Beyond that, a useful test renders a list tag in each of three modes: by big class, by small class only, and in comment mode. It then compares the generated SQL strings with those produced before the rename. The prefix from `SjkQz()` must appear in the same places, and the `DVarSpace` separators must fall where they did. It should also confirm that `SjkQz()` and `DVarSpace` on the renamed class return the same values as before. Whether those values come from configuration or are hard-coded still needs a look.